On narrow paper (58 mm), a ticket line whose value is too long to fit next to its label, such as the member line with name, phone and level, gets printed on top of the label or crammed beside it. The text turns unreadable. When a value cannot fit beside its key, the value should print on its own line under the key, and the ticket should grow to hold it.

Pair measures the right-hand value, sets the left column width to at least a third of the width, wraps the left text into that column, and draws the value right-aligned in a rectangle that starts at the same Y. It then moves Y down by the taller of the wrapped left text and one font line. On 58 mm paper a long member value is wider than what is left beside the key, so the two overlap. The fix is to check whether the wrapped key width plus the 12-pixel gap plus the value width goes past the width. If it does, the value's top moves to Y plus the key's height. If not, it stays at Y. The new Y becomes the lower of the key's bottom and the value's bottom, plus the usual 4. Other ways to fix it, like shrinking the font or truncating the value, would lose information on a kitchen ticket. The usual case, where both fit, renders the same as before. The summary comment should say this too.

The test draws a 58 mm ticket with and without a member. It finds the first row where the two images differ, which is where the member line starts. It checks that the 16 rows from there are white from a third of the width to the right edge, so nothing sits beside "Member". It also checks that the ticket grows by more than 40 pixels, one line each for key and value.